Credits earned from kills aren't reliably kept. A run that ends without beating the level's best score saves nothing to disk. Leaving for the main menu mid-run also discards the kills' credits. Players lose currency they earned. Credits and any progress from a run should persist whenever the run ends or the player returns to the main menu.

OnEnemyKilled adds one to both the spendable and lifetime credits but never saves, and its comment says so. The only disk write is in the game-over path. It calls SubSaveDataManager.instance.SavePlayerData() only inside the branch where CurrentScore beats saveData.LevelScore[CurrentLevelIndex]. A game over without a new best therefore leaves the credit changes in memory only. GotoMainMenu clears CurrentLevel and switches scenes without saving, so quitting through the menu loses them as well.

I'll leave kill handling alone rather than save on every kill, since that would hit disk in the middle of play. Instead I'll save at the two points where a run ends. At game over, the best-score comparison stays as it is, but SavePlayerData moves outside the if so it always runs. In GotoMainMenu, I'll save before awaiting the scene switch. Both comments need to match the new behaviour. A test should kill enemies, end the run without a new best, and check that the credits are still there after a reload. It should also cover returning to the menu mid-run.